FormMain has names that hide what they mean. The flag recording whether the window is docked at the screen edge is called `s1`. The FormClosing handler still carries a leftover `Form1_` prefix. Give them descriptive names so the main form is easier to read and maintain, with no change in behaviour.

In FormMain the field `s1` records whether the window has docked at a screen edge, and only its Chinese comment says so. The FormClosing event is wired to `Form1_FormClosing`, a name that fits no current form. I'm renaming the field to `docked` and the handler to `FormMain_FormClosing`. The new handler name matches the other handlers such as `FormMain_Load`, `FormMain_SizeChanged` and `FormMain_Move`. This is part of a wider cleanup that also renames vague locals in neighbouring files.

Every use of `s1` has to change along with the declaration. That probably includes the docking logic in the move, size or timer code, which still needs a look. The handler's own method declaration must be renamed too, or the designer wiring will not compile. I'll search the whole project for leftover references to either old name. No behaviour should change, so the check is that the project builds and that docking at the screen edge and closing the form still work as before.